In the miko present screen, the "New" marker on the miko scenario button lights up at the wrong times. It is meant to tell the player that some scenario quest, unlocked by a level the character has already reached, has not been played yet. Today it comes on for quests in an open state, which includes ones the player has already seen. Separately, the highlighted character card in the scenario selector shows a face that does not suit the selection, and it should show the cheerful expression instead.

The top-screen check and the matching check further down in the scenario flow do the same thing. Each walks a character's medium levels in order and stops at the first level above `userData.level`. For each reached level it looks up the quest by `questId` in `DataManager.GetAllQuestData().questList`. `bNew` is set when that quest's `questState` equals `QUEST_STATE.OPEN`. OPEN does not mean unplayed, so the marker means something looser than "new". The fix is to compare against the NEW state held in `BsConstans.QUEST_STATE` in both places, and to update the comment to say it means "not played yet".

I keep the early break on unreached levels and the `TryGetValue` guard. A quest id missing from the list still just doesn't count. The two checks have to change together, or the top button and the in-scene indicator will disagree. I should still confirm that `BsConstans.QUEST_STATE` is the enum that `questState` actually uses, since the old bare `QUEST_STATE` may resolve to a different type.

The selector sets `CharCardScenario.face` to SEXY for the selected card. The wanted face is FINE, with NORMAL kept for unselected cards. The craft code around the `GetMikoCraftFace` calls is moving to FINE and an explicit rarity argument, so FINE probably exists across these face enums, but I'll check `CharCardScenario.FACE`. A test should cover four cases: a reached quest in NEW shows the marker, a reached quest in OPEN does not, a NEW quest beyond the character's level does not, and the selected card gets FINE.